In the ticket payment routine, the Hacienda agency block declares local values that are handed by reference to `PagoTicket_HA`. Their names (`IfSpooler`, `IfTimeSpooler`, `ldComisionSpooler`, `lifax`, `liFCodTicket`) suggest spooler, fax and commission handling, which this block does not do. Anyone reading or debugging the Hacienda payment path is likely to misread what these values hold. They should have names that fit the Hacienda flow, and the payment behaviour must stay exactly as it is.

Today the block declares four booleans and one decimal, all starting as false or 0. When the Hacienda conditions hold, it sets `IfSpooler` to true. It then calls `CNL_HA().PagoTicket_HA` and passes `IfTimeSpooler`, `lifax`, `ldComisionSpooler` and `liFCodTicket`, in that order, as the last four ref arguments after `lsMsgGano` and `rr_Reg9411`. If the returned `lsMsgLocal` is not empty, it returns an "@01#" error string. The problem is only naming: the spooler, fax and commission names say nothing about the Hacienda call. `liFCodTicket` also uses an "li" prefix even though it is declared bool.

I am renaming them to `lbHacienda`, `lbU9013k`, `ldImpuesto`, `lbI9013w` and `lbIfError`. I keep the same types and the same initial values. The mapping onto the ref arguments must keep its position: `IfTimeSpooler` becomes `lbU9013k`, `lifax` becomes `lbI9013w`, `ldComisionSpooler` becomes `ldImpuesto`, and `liFCodTicket` becomes `lbIfError`. The call then reads `ref lbU9013k, ref lbI9013w, ref ldImpuesto, ref lbIfError`. Swapping two bools here would still compile but would quietly change behaviour, so the order is the real risk. The meaning of `lbU9013k` and `lbI9013w` is unclear to me beyond what `PagoTicket_HA` does with them, so I should check its parameter list to confirm they match.

No other file changes. I still need to search the rest of this method for any later reads of the old names and update them, or the build will fail. The `PagoTicket_HA` signature stays as it is. A test should confirm that a Hacienda-path ticket payment returns the same message and the same by-ref values as it does now.